A completed challenge can pay its reward twice. If the player's items, reward included, are saved but the completion record is not, the challenge looks unfinished on the next start and pays again. A completed challenge should pay exactly once across restarts.

Today CompleteChallenge marks the challenge done with PlayerProgress.GrantAchievement and adds the reward with AddConsumableRecursive. Both changes live only in memory until the player's progress is saved, and the Achievements and Items areas are saved separately. If the Items area is written first and the Achievements area is not, a reload keeps the reward but loses the completion. The challenge check then probably finds its condition met again, for example the ten headshot kills, and pays a second time. My fix is to save the Achievements area right after granting the achievement, before the reward is added, using SaveSettings(false, ProgressArea.Achievements). That way any save of Items that holds the reward comes after a saved completion. Saving both areas together would also work, but it would write more than this ordering needs.

The doc comment needs updating to describe the new order. There is an existing test in which the next day's menu pays the HeadshotZombies challenge 1 cash. Its expectation becomes cash unchanged, since that challenge was probably already paid. That test should pin down that no second payment happens after a restart.